On Android deployments, where terminals are reached through the middleware, two things go wrong. A terminal search at the middleware does not end with a usable terminal: the devices do not come back as terminals that the search list can show by address and the screen can add. An employee deleted from the employee list is removed locally but never queued for removal from the terminals of its zones, so those devices keep the person. Both should work, and tests should pin them down: searched terminals listed by IP and stored as Android terminals, and employee deletes queued per zone.

Today the control server's GetAllDevices hands back the middleware's AndroidTerminal objects unchanged. The terminal search list and TerminalModule's adding loop both work on Terminal entities, so the rows probably cannot be listed by address or saved. The adding loop has a second problem. It wraps only GetSDK.CreatSDK in try/catch and then calls baseSdk.Connect(false) without checking baseSdk for null. An Android terminal, category 11, has no driver, so it would fail there even if the conversion were fixed.

I will fix it where the data comes from. GetAllDevices will build a Terminal for each middleware device: SN, IP, Port, Name and policy copied across, terminal_status 1, terminal_category 11. That way the search list and the adding code do not need to know about AndroidTerminal. In TerminalModule I will guard the connect-and-read-counters block with a baseSdk != null check, so a category without a driver is added without a connection test. A terminal whose driver fails to start is still skipped silently, as it is now. The other option is to give category 11 a stub SDK. That would invent counters the middleware never reports, so I prefer the null path.

For the delete, the generic list delete in the Tools module puts an employee and its pay details in one batch and, on success, queues a WDMS push. Nothing reaches the Android sync queue. The zones have to be read through EmployeeBLL.GetEmployeeZone before BatchDeleteEntity runs, because the delete removes the employee's links to its zones. Only after a successful delete do I call SyncQueue.DEmp with those zones. If the batch fails, nothing should be queued. Off Android, zones stays null and the existing behaviour does not change.

Edge cases: an employee with no zones should produce no queue rows, and DEmp with an empty list probably handles that, but I still need to check it. A search that returns null still yields null, as before. The counters on an Android terminal stay unset, which is acceptable because the middleware does not report them.

The tests need some infrastructure. Both tests set GlobaVaribles.IsAndroid and reset it in finally. The file needs usings for BelviFen.Global.Core and BelviFen.UI.Terminal, and aliases for the System Menu and Menupara, because the delete path reads Menu.CurrentMenu to find the DAL and the display fields.

The first test starts the control server and waits for the connection. It puts a TerminalModule on a shown form and runs SearchTerminal with the factory instance for Android. A WinForms timer handles the modal dialogs as they open. For SearchTerminalList it reads the grid's displayed first-column values, selects row 0 and invokes btnAddBreak_Click by reflection. Any other modal is simply closed, and the FormWaiter is left alone. The test asserts that the listed addresses are exactly "10.0.0.1" and "10.0.0.2", and that exactly one terminal is stored: sn 1001, name "Gate", IP "10.0.0.1", port 8000, category 11, status 1. The second test creates zone 5 and employee 7 with middleware_id 42 in that zone. It then hosts an EmployeeModule in MainForm, refreshes, calls DeleteData(false), and expects exactly one queue entry for zone 5, "3 table=employee;_id=42", which means action 3 is the delete.